The code-built main scene is missing two pieces of wiring. The main camera lacks the component that manages camera performance, so that behaviour never runs. The savepoint dialog's SAVE button is never assigned to the savepoint panel, so the panel cannot reach its own yes button, for example to show or hide it. Both should be wired the way the authored scene would have them.

The main scene builder makes the MainCamera and gives it a Camera and a KGFOrbitCam, then hangs the orbit cam settings objects under it. Nothing adds CameraPerformance, so whatever that script does in play never happens. The savepoint dialog creates a BFGUISavepoint and sets itsLabelPrice from its Label call. It also creates the SAVE button but throws away the return value, so itsButtonYes stays unset. Any code in BFGUISavepoint that touches it probably either does nothing or fails with a null reference. I still need to look at what it does with the field.

The fix is to add CameraPerformance next to the other camera components and to store the SAVE button's GameObject in itsButtonYes. The Button helper returns the component, so I take its .gameObject, which matches the field type. I leave the NO and GET COINS buttons unassigned. A test should open a savepoint and check that the yes button behaves as BFGUISavepoint expects, for example that it is hidden or shown depending on whether the player can pay. It should also check that MainCamera carries a CameraPerformance component.